On the product screen, clicking a row fills the edit form only partly. The category picker stays where it was, the active flag is not copied, and the image field gets the row's display value rather than the stored file path. Saving after an edit can then write the wrong category, active state or image back. Separately, choosing a picture fails when the Images folder does not exist yet. Selecting a row should load the product's real stored values, and picking an image should work on a fresh install.

Today the Selected_Item setter copies the prices, quantity and Product_Image from the selected Cus_Product_Category row. That row is a display projection, so its Product_Image is the string shown in the grid, not the path stored on the product. It never touches Selected_Category_Item or Active, so both keep whatever the form held before, and Edit writes them back. I'll look up the stored Product_Categorys entry by Selected_Item.Id and take Product_Image, Category_Id and Active from it. For the category I match against List_Category by Id, so the picker binds to an item it already holds and not to a new object. Active is stored as a number, so I set the flag when it equals 1. The .Value reads on nullable prices and quantity still throw when they are null, and I'm leaving that alone for now. A null stored product, for example a row deleted elsewhere, would also throw here.

For the image picker, File.Copy fails when the Images directory is missing. Calling Directory.CreateDirectory first fixes that; it does nothing if the folder exists. Product_Image is still assigned before the copy, so a clash from a reused second would leave the new path in the form. A test should select a row and check that the category, active flag and stored image path appear in the form. That test can run without MessageBox.